The method that looks up `myCollectorId` keeps its connection-ownership state in a local called `flag`, and that name says nothing about what it tracks. Renaming it to something descriptive would make the open/close logic readable at a glance, with behaviour left exactly as it is.

The method first returns `myCollectorId` early if it already has one. Otherwise it checks whether `base.Connection.State` is `ConnectionState.Closed`, opens the connection in that case, and sets a boolean. The `finally` block then closes the connection only if that boolean is true. The comment already explains the rule: open only when closed, close only if opened here. The variable, though, is called `flag`, so a reader has to trace back through the `try` to learn what it means. Naming it `openedHere` states the ownership rule directly at both the assignment and the `finally` check, and the comment no longer has to carry the meaning alone.

This is a pure rename inside one method. All three uses change together, and nothing outside the method refers to the local. The behaviour stays the same. When `base.Connection` is already open it is still left open, and a closed one is opened and then closed again even if the `SqlCommand` throws. Existing tests, if any, should pass unchanged. A useful check would pin down both connection states before and after the call.